The activation dashboard re-raises its unit-set-changed event on every check once the unit set differs from its first value, even when nothing has changed since the last check. The batch status code also never seems to update. Listeners should hear only real changes and get the true status.

In the unit set check, GetUnitSet is compared with _lastUnitSet, and the event fires when they differ or when the current value is empty. _lastUnitSet is never updated there, as the old comment admits. So every check after the first real change compares against the stale first snapshot and fires again. The args also report that stale snapshot as the old value. The fix is to store currentUnitSet in _lastUnitSet after raising. That makes each event for a non-empty unit set describe one transition and stops repeats, though an empty unit set still fires on every check. I leave the condition itself as it is. A test should show that A then B then B fires once, with old value A and new value B, and that B then C fires again with old value B.

Separately, the status code read asks BatchGet for "Top.appmodelV8" with a lowercase m. The expected name is "Top.appModelV8". The lookup is probably case-sensitive, so the read fails and ValueToInt32 falls back to -1. That is the same as the startup "unknown" value, so no status change ever shows. A test should confirm a real status code comes through.